The Code One designer control no longer builds against the barcode engine wrapper. The wrapper's enumerations now use prefixed member names, such as bct_ for barcode types, mt_ for measure types and eVer/eAuto for Code One versions, but this control still refers to the old short names. The sibling controls for Composite Code, Grid Matrix and Aztec are being brought in line as well. The Code One control should compile again and behave exactly as before: the same version choices in its list, the same barcode-type check and the same module-size minimum and step.

Right now the control keeps a static dictionary that maps display strings ("S10" through "T48", "A" through "H", and the localized Auto text) to eCodeOneVersions values. LoadData only loads anything when bi.m_nBarCodeType is the Code One type. It then takes Globals.bcd.m_c1 and sets the module width and height editors' MinValue and Increment from GlobalConsts.GetMinIncrement, called with the printer resolution and a measure type. Every one of these references uses short enum member names: S10, Auto, Code1, Modules. The wrapper's enums probably no longer define those names, since the sibling controls are being updated to the same prefixed forms.

The fix is a straight rename at each use site. S10 becomes eVerS10, and likewise through eVerH. Auto becomes eAuto, Code1 becomes bct_C1, and Modules becomes mt_MODULES. I could add aliases or extension constants to keep the old names alive. That would leave two vocabularies for the same values and hide the mismatch from the other controls, so I would rather match the wrapper directly. The dictionary keys are display text, not enum names, so they stay exactly as they are. This matters because the combo box contents and any lookup done by text depend on them.

The risk is a mapping that quietly changes meaning. Each old member has to land on the new member that means the same thing. The measure type passed to GetMinIncrement is the one to watch. Code One passes the modules measure, while the sibling controls pass dots, inches or millimetres. I keep each control's current choice rather than making them uniform, because making them uniform would change each editor's minimum and step. It is unclear whether those differing choices are intended, and that is a separate question. The Composite Code, Grid Matrix and Aztec controls need the same treatment, including their default-button code, which now uses bct_Unknown. Other files that use these enums still need a look.

A test should pin down three things. The versions dictionary must keep fifteen entries, with each display string mapped to the matching eVer value and Auto mapped to eAuto. LoadData must act only for bct_C1. The module editors' MinValue and Increment must equal GetMinIncrement for the printer resolution with mt_MODULES.